When an object relation is missing a required relation field, the object relations grid should say so. The grid's query now needs a localized warning text for those rows, but neither the top level nor the expand callback supplies it, so the grid cannot load. The text should appear in the user's language on every level of the relation tree.

The relations grid model builds its where-parameters before running the relations query. It adds localeId from the current person, then parentNodeId set to 0 for the top level. The relations SQL now selects RequiredRelationFieldAlertText as a CASE that yields @requiredRelationFieldWarning when #t.RequiredRelationFieldAlert is 1. Without that parameter the query probably fails with an undeclared variable. I will pass Localization.RequiredRelationFieldWarning as a DbType.String parameter next to localeId. Doing it in SQL through a parameter keeps the text localized without a per-row pass in C#, and rows without the alert still get NULL. The expand callback in GetObjectRelationsCallbackResponse runs the same query for deeper levels, so it needs the same parameter too. In this file I also shorten the health-column check to plain ModuleId.AA and ModuleId.ABAM. That depends on ModuleId resolving from this namespace, which I still need to confirm. A test should load both the top level and an expanded level and check that a relation flagged with the alert shows the localized text while other rows stay empty.